The code that reads the four resistance limits from the device's GRKO? reply uses the throwaway names s1 and s2. Anyone reading or debugging it has to work backwards to learn that one array holds the comma-separated limit fields and the other holds one field split into value and unit. This is part of a wider cleanup of meaningless names like tmp and val2 across the DC2311 and DC2511 device code. The parsing should read clearly at a glance, and what it does, including its failure handling, must stay exactly as it is.

Right now the GRKO? branch splits protocol.Payload on commas into s1 and trims each entry. It parses s1[0] through s1[3] into fLimitMin2, fLimitMin1, fLimitMax1 and fLimitMax2. Each field goes through FilterAllowedChars with "0123456789.," and then ReplaceDeviceDecimalThroughSystemDecimal before float.TryParse. After that, each field is split on a space into s2, and s2[1] goes to GetOhmValueFromDeviceString as the unit, so a value like 12.5 with mOhm ends up in Ohm. The names say nothing about what the arrays hold. The order of the fields, where Min2 comes first and then Min1, Max1, Max2, is easy to misread when the array is just called s1.

The fix is to rename the two locals after what they contain: limitFields for the comma-split payload and valueAndUnit for one field split on its space. I considered a few other options. I could pull the four nearly identical parse-and-convert steps into a helper, or loop over the fields into an array of limits. Either would change how exceptions flow. Today a missing field or a missing unit throws an index exception, and the surrounding catch turns that into a false result. The comments already in place describe exactly that behaviour. A restructure would have to keep that outcome and would be harder to review as a rename. Keeping the statements one-to-one means the control flow, the out targets and the indexes stay identical, and only the identifiers differ.

Edge cases are unaffected because no expression changes. There are still four fields expected, TryParse results are still ignored, and the unit is still taken from index 1 of a single-space split. I leave the comments as they are. They do not mention s1 or s2 by name, so they stay accurate after the rename. valueAndUnit is reassigned for each field just as s2 was, so it stays a single local declared once.

Nothing outside this method refers to these locals, so no other file depends on the rename. The same cleanup is going into sibling code. In the TEDS check, tmp becomes rawDataArray, and the comment that mentions tmp has to be updated along with it. In the formatter helpers, val2 becomes floatValue. In the report graph setup, tmp becomes graphMeasData. In the Excel tolerance reader, val1 and val2 become sollwert and einheit. I'll keep each of those a straight rename too, so the whole set can be reviewed as no functional change.

A test should check that the behaviour holds steady. A well-formed GRKO? payload with four "number unit" fields should give the same four Ohm values in the same order as before, including a milli-unit conversion. A payload with fewer than four fields, or a field without a space-separated unit, should still make the method return false. If those tests pass unchanged, the rename is correct.